Under Mono, scanning a type's properties for EventAffiliatedValueAttribute crashes with AmbiguousMatchException when a property overrides a base property that has an overload. The scan should keep working on Mono in that case and still find the attribute on the property itself.

Right now the loop calls Attribute.GetCustomAttribute(Prop, attTp, True) and TryCasts the result to EventAffiliatedValueAttribute. With inherit True, an attribute on an overridden base property also counts. The existing comment says the call throws AmbiguousMatchException when a property carries more than one such attribute. On Mono there is a second way to get that exception: the runtime looks up the base property by name and type, so an overloaded base property makes that lookup ambiguous. The exception escapes and ends the whole scan.

I'll wrap the call in Try and catch AmbiguousMatchException only. In the handler I retry with inherit False, so the property's own attribute is still found and the loop carries on. The trade-off is that for such a property an attribute that sits only on the base declaration is missed. I accept that rather than write my own base walk. If the retry also returns Nothing, the existing Continue For skips the property.

A test should use a type whose overridden property has an overloaded base, and check two things: the scan does not throw, and the derived property's own attribute is still picked up.